The arrow-firing code in ShootArrow is hard to follow. Its Fire overloads and the coroutine behind them take a final integer called `pl`, and nothing says what it means. Readers have to trace callers to learn that it is the pandamania level, which fixes the aim and fans the volley. The volley count and spread math also carry casts that add nothing. I want this code to read clearly: the parameter's purpose should be obvious from its name, and the arithmetic should have no noise. Gameplay must not change at all: same arrow counts, same angles, same call sites.

Right now all three public `Fire` overloads and the `FireCR` coroutine take a trailing `int pl`. In `FireCR` it decides whether the aim is overridden. When `pl > 0`, the aim becomes 90 degrees if `pl <= 3` or `pandamaniaPass == 1`, and -68 degrees otherwise. Each arrow's angle then fans out from there: down by `i*(38.0f/(float)arrows)` in the first case, up by `i*(120.0f/(float)arrows)` in the second. The existing comment even has to say "for pl above zero", which shows the name carries no meaning by itself. Separately, the volley count is `(int)(main.gameLevel.volleyLevel + 1)`.

The fix is a rename to `pandamaniaLevel` and nothing more. It runs through every overload signature, the forwarding calls, all three conditions and the comment. I'll rewrap the comment so it still reads well with the longer name. I considered adding a named constant for the threshold of 3 or pulling the fan logic into a helper. Both would change the structure of the code for no functional gain, and this pass is about readability only. The same tidy-up is happening in the surrounding classes: `sodist` becomes `arrowX`, `arrowAnimationFPS` becomes `secBetweenArrowFrames`, `aimLengthLimit` becomes `aimLengthScale`, and unused locals go away. Keeping to pure renames matches that.

The casts can go because they don't affect the result. In `38.0f/arrows` and `120.0f/arrows`, the float literal already promotes the integer `arrows` to float, so the division gives the same value. For the volley count, assigning `volleyLevel + 1` straight to the int `arrows` only compiles if `volleyLevel` is already integral. So the `(int)` wrapper is redundant, and the compiler will confirm that. The level-6 override to 12 arrows and the charged-aim tripling sit alongside this and are untouched.

Callers mostly pass this argument by position. For example, the rain-of-arrows code in ArrowShot calls `sa.Fire(x,340,-90,100,...,ArrowType.normal,0)`. A parameter rename doesn't affect positional calls. I still need to search the project for any call that uses the named argument `pl:`, because that would stop compiling. A value of zero keeps the free-aim path, since the check is still strictly greater than zero.

A test should pin down the outputs so the rename provably changes nothing. With `pandamaniaLevel` 0, each arrow uses `aimAngle + i*2`. With a level from 1 to 3, arrow `i` sits at `90 - i*38/arrows`. With a level above 3 and `pandamaniaPass` other than 1, the angle is `-68 + i*120/arrows`, unless the pass equals 1, which also forces the 90-degree fan. A volley level of 6 should still yield 12 arrows, and other levels should yield `volleyLevel + 1`.